In the notification view model, the backing field for `CertificateUploadingCurrentFilePercentage` is spelled "certificates" (plural), unlike its sibling fields and its own property. A doc comment exists only to warn about this mismatch. The field name should match the property, so the warning is no longer needed.

Right now the neighbouring fields are `_certificateUploadingCurrentFile`, `_certificateUploadingTotalFiles` and `_certificateUploadingCurrentChunk`, but the percentage field is `_certificatesUploadingCurrentFilePercentage`. The property `CertificateUploadingCurrentFilePercentage` reads and writes it through `SetProperty`. It works, but someone searching for the field by the property's name misses it. The summary comment saying the field name "differs slightly" only documents the inconsistency instead of fixing it.

I'll rename the field to `_certificateUploadingCurrentFilePercentage` and update the getter and the `SetProperty` call that use it. Then I'll drop the now-pointless comment. The public property name stays the same, so bindings and the change notification it raises are not affected. The field is private, so other references to the old name can only be in this class, and a quick search there should settle it. There is nothing new for a test to check beyond the property still round-tripping its value and raising notification.